Several view models in the configuration manager are hard to read. Their local variable names do not match what the variables hold: a license list is called `modelInfo`, and a generic unit list is called `systemInfoList`. They also carry redundant casts that hide what the code does. This makes maintenance confusing. Cleaning it up should leave behavior unchanged.

In the request handler, the list taken from `requestObj.m_lstData` is called `modelInfo`, even though it holds licenses that go to `messenger.SetLicenseTree`. The command check casts both sides to `int` before comparing them against `REQ_TYPE.REQ_GET_LICENSE_INFO`. Each element is cast through `object` before the cast to `License`. In `OnUpdateUnitList`, the payload is named `systemInfoList`, but it is a general `IEnumerable<BaseObj>` that is only filtered to `SystemInfo` afterward. The select there also goes through `(object)` before `BaseConfig`.

I rename the locals to `licenses` and `units` so they describe what they hold. I compare the enum values directly. I drop the intermediate `object` casts so the element casts are plain reference casts. This probably compiles because `License` and `BaseConfig` relate to `BaseObj` in the hierarchy, which needs a build to confirm.

If `m_nCommand` is not declared as `REQ_TYPE`, the direct comparison will not compile, so I need to check its type. Null handling and the loop bounds stay the same. The sibling view models get the same rename-and-simplify treatment.

There is no new behavior to test. Existing tests should still populate the license tree and process only the `SystemInfo` entries.